The coin counter's animation never lands on the real total. Counting from 500 to 600, for example, it finishes on a number just below 600 and stays there. After the count-up and pause, the display should show the exact target score so players see the coins they actually have.

The coroutine eases the number up by lerping from the already-moved `score` toward `TargetScore` with `progress`, then casts the result to int. Because progress stays below 1 inside the loop and the cast truncates, each step lands under the target. Near the end, a value like 599 lerps to 599-point-something and truncates back to 599. After the `WaitForSeconds(duration)` pause, the final line writes `score` again, so the stale, short value is what stays on screen. The comment above the lerp also wrongly claims the count reaches 600 on the last step.

I want to keep the speeding-up feel, so I won't switch to lerping from a fixed start value or add rounding. The simplest fix is to write `TargetScore.ToString()` in that final text assignment. I'll also correct the comment so it says the loop stops short and the final write shows the target. A test should run the coroutine from 500 to 600 and check that the TextMesh reads "600" once the pause ends. It should also check that a start already equal to the target still ends showing the target.